Across the Skyrim SE implementation classes, the unqualified `Main.GameInfo` lookups (and, in one file, a blanket import of the GameInfo namespace) can bind `Main` to the wrong symbol, which threatens the build. Every type-info lookup should unambiguously reach the framework's own `Main`, returning the same type instance infos as before.

Here the type-info getter returns `Main.GameInfo.GetTypeInstanceInfos(14355u)`, and the file imports the whole `NetScriptFramework.GameInfo` namespace. Inside `NetScriptFramework.SkyrimSE.Implementations`, a bare `Main` is resolved by walking the enclosing namespaces and the imported ones, so it can probably hit some other `Main` rather than `NetScriptFramework.Main`. Fully qualifying the call fixes the binding. I also narrow the import to an alias for `GameTypeInstanceInfo`, the only type this file needs from that namespace, so nothing else it contains can take part in name lookup.

The same qualification goes into the sibling classes that use `GameInfo.GameTypeInstanceInfo` with ids like 15747 and 3678. I am not touching the ids, including 14355u, which is kept apart from 14354. A build, plus a check that `TypeInfos` still returns the list for 14355, pins this down.